The scene-building code sizes its arrays and then loops over them using a separate hard-coded count. This covers the ten level-selection entries, the three in-game help hints and the six game levels. If anyone changes an array size or adds a hint, the loop count goes stale. The loop then either skips entries or runs past the end. Each loop should follow the size of the collection it fills, so these changes stay safe.

Right now three loops repeat their sizes as literals. `selection.Levels` is created with 10 slots and filled by a loop to 10. `help` is created with 3 slots and filled from `hints`, which happens to hold three strings, by a loop to 3. `game.LevelArr` is created with 6 slots and filled by a loop to 6. Each number appears twice, and the `hints` count appears implicitly a third time. Editing one copy and not the others would index past the array, or leave nulls that later code might trip on. That later code still needs checking.

I tie each loop bound to the `Length` of the array it writes into, or, for the help texts, to `hints.Length`. For the help texts I go one step further and size `help` itself from `hints.Length`. That way adding or removing a hint string is the only edit needed. I leave the `new GameObject[10]` and `new GameObject[6]` allocations as they are, since they are the single source of truth for those counts. Behaviour stays identical with today's values. A test should build the scenes and confirm that there are ten selection levels, each with its children. It should also confirm three help texts that match the hints, and six game levels.